The request use-case classes name the same things in different ways. The variable holding the user column for the WHERE filter is `velParamFilter` in the permit code and `userSchema` in the leave code. Repository handles are `reposi` in one place and `hu` in others. Readers have to work out each time that these are the same pattern. I want consistent, descriptive names across these files, with no change in behaviour.

In this file, the listing query picks either "AprobacionPendiente" or "EmpleadoId" as the column to compare with @userId. That depends on whether a supervisor or an employee is searching, and the column name is stored in `velParamFilter`. The name is unclear and does not say that it holds a column. The sibling leave use case does the same job with `userSchema`, `viewSchema` and `weekSchema`. I'm renaming it to `userColumn` so both read alike, next to the existing `whereFilter` and `sqlQuery`. Further down, the `PermisosRepository` handle is called `reposi`. I'm changing it to `repo`, the name most other using-blocks here already use. The FCM token repository code uses `hu`, which gets the same treatment.

This is a pure rename. The SQL text, the parameters and the exceptions should come out identical. The one risk is a name collision. In the leave file, renaming `parameters1` to `parameters` only works if the outer `Parametros_Generales parameters` becomes `parametros` first, so I need to check scopes in every file. The existing rule tests should pass unchanged, and the build is the main check. I'm also dropping stale job-number references from a test summary comment.